The keypad component used in the Game 40 lottery screens exposes its main toggles under short names that say nothing: goe, god, goc and gof. Anyone reading the root screen code, such as the pay-button handling, the drop click or the horizontal and vertical key setters, has to open the keypad class to learn what each call does. That makes the screen logic hard to follow and easy to get wrong. These calls should have names that state their effect, at every call site, with no change in how the keypad behaves.

Today the root screen code drives the keypad through four methods whose names carry no meaning. goe(bool) decides whether the AddSlip key is greyed out; its own comment says so. god(bool) does the same for LastAmount, and it lights that key only when the flag is true and btnData is already BtnMode.bet. goc() sets the Lucky button's colour from the current game and currentItem, logging both. gof(bool) toggles payObj and then checks the "Screen" preference. In this file they are called from SetKeysYP/SetKeysYPS, SetKeysYC/SetKeysYCS, the two places that slide keysObjS to Y 129 and pick the pay state from currentItem == 0, and OnClickDrop.

The fix is simply to give them names that match their bodies: SetAddSlipEnabled, SetLastAmountEnabled, RefreshLuckyButton and ShowPay. I'd rather rename than add clear wrapper methods next to the old ones, because wrappers would leave two names for one action and the short names would keep turning up in new code. Renaming in place also keeps the parameter lists as they are, so every call site changes only its identifier. The same cleanup is going through other partial files of UIGame40Root and related classes, like the StopClick, openPayBtn and closePayBtn calls and the hjo/hjp mode switches, so this file follows that pattern.

Behaviour has to stay exactly the same. SetKeysYP and SetKeysYPS both act on keysObjS, and so do SetKeysYC and SetKeysYCS. Whether the non-S versions should target keysObj needs its own look. A rename is the wrong place to change that, so I keep the targets as they are and change only the method name. The currentItem == 0 branches still call ShowPay(true) on both keypads and show both masks, and ShowPay(false) runs in the else branch. The keypad's own setup still greys out AddSlip and LastAmount when the Screen preference is not 1.

The risky part is anything that calls these methods by name rather than through compiled code. Because they are public on a MonoBehaviour, a button's onClick in a scene or prefab could point at goc or gof as a persistent listener. A rename would break that silently, with no compile error. I'll search the serialized assets and any SendMessage or reflection use for the old names before I call this done. I'll also search the whole codebase for the old names, including the other partial files of UIGame40Root, so that none are left behind.

There is no new logic to test, so the check is that the project compiles with none of the old names left. A play-through should show no change: the pay button appears when currentItem is 0 and the keypads slide up, LastAmount lights only in bet mode with the flag set, AddSlip greys and ungreys as before, and clicking Drop refreshes the Lucky button on both keypads.